The balloon notifier has to build against the new tray-icon library and the updated shared update model. The old InstallType names it checks, Driver_update, FW_update, ExternalSoftUpdate and InternalSoftUpdate, no longer match how the catalogue now classifies items: drivers, firmware, and several kinds of software such as utilities, stream engine and gaming utility. The pending-update check has to keep raising the driver, firmware and software flags correctly under that classification. The "DorteRo Diagnosis Tool" must still never count as new software.

Today the routine calls UpdateListInTask to refresh currentDownloadList, then works out three flags by scanning each entry's DeviceTastList for items that are not installed. Driver means Driver_update. Firmware means FW_update. Software means the item is downloadable or already downloaded, and is either an InternalSoftUpdate or an ExternalSoftUpdate whose strSoftwareName does not contain "DorteRo Diagnosis Tool". If any flag is set, the balloon path runs. The file also imports Hardcodet.Wpf.TaskbarNotification, which has to change to H.NotifyIcon along with the rest of the project.

Under the new taxonomy, driver and firmware map directly onto DRIVER and FIRMWARE. Software no longer has an internal/external split. It spreads over SOFTWARE, UTILITY, STREAM_ENGINE and GAMING_UTILITY. I list those four explicitly instead of writing "anything that isn't DRIVER or FIRMWARE", because that would quietly pull in any future category. The diagnosis-tool exclusion used to apply only to external items. With no external kind left, I apply it to every software kind, and the comment has to say so. The download condition (bIsEnableDownload or bIsDownload) stays as it is. Drivers and firmware still count regardless of that condition.

The Contains call would throw if strSoftwareName is null. The old code had the same exposure only for external items, so whether null names can now reach it for all four kinds probably needs a look. A test should check that each of the four software kinds raises the software flag only when it is downloadable or already downloaded. It should also confirm that an item named with "DorteRo Diagnosis Tool" raises nothing, that installed items are ignored, and that DRIVER and FIRMWARE set only their own flags.